Three places in the block logic cast CurrentIECPLObject to ITargetInfoProvider only to reach its PLC: when looking up a library service and checking for a plus PLC, and when checking for a classic PLC while handling user-typed declarations. These casts clutter the code. The object's own PLC should be read directly, with lookup and fallback behaviour unchanged.

Today LookupLibService takes PLC.PlcLibrary through an explicit cast of CurrentIECPLObject to ITargetInfoProvider. It casts again to read IsPlusPLC, and that check decides whether to fall back to the IEC timer or counter type when CopyToPlc returns nothing with a ConcretePart. The declaration code does the same cast to read IsClassicPLC when UserTypeName is set. I plan to drop the casts and use CurrentIECPLObject.PLC directly. With no other code files changing, this only builds if the declared type of CurrentIECPLObject already exposes PLC. I infer that IIECPLObject, or whatever that property is declared as, carries it, but I still need to check that it resolves to the same PLC object as ITargetInfoProvider.PLC and not some other member with the same name.

There is one behavioural edge. If CurrentIECPLObject were ever not an ITargetInfoProvider, the old cast would have thrown InvalidCastException, and that path goes away. If PLC can be null, the code fails with a NullReferenceException just as it could before. I am not adding any null guards, because that would change the fallback logic. A test should check that on a plus PLC an unknown timer or counter instruction still falls back to the IEC type, and that a classic PLC still takes the isClassic branch for user-typed declarations.